The enemy AI state classes keep their MonsterView reference in a one-letter field called `m`. This is hard to read and hard to search for. Give it a descriptive name, consistently across every AI state, with no change in behaviour.

In ShootState the MonsterView reference is a private field named `m`. OnEnterAI fills it from the parent transform and sets `enumState` to SHOOT. ExecuteAI calls `ShootBullet` on it and then changes state to RunStateFacingPlayer. The same terse name appears in the chase state, both patrol variants and their RethinkAI coroutines. A single letter tells a reader nothing, and grepping for it is useless. I'll rename the field to `monster` everywhere it appears. Adding a property or a shared base class would be a larger refactor than the goal needs.

This is purely a rename. The whileNotReady guard, the order in which the flag is set before the shot, and the debug output all stay as they are. Comments that mention `m` by name, such as the one in the chase state's ExecuteAI, need updating too. A test only needs to confirm the project compiles and that each state still enters, shoots and transitions exactly as before.